Under Mono, "Delete Files" only deletes every other file in the list. The rest are left on disk and stay in the list. The status bar also never shows which file is being removed. After the success message, the panel is not reset: the old list, the source text box and the button states all remain. Every listed file should be deleted, progress should be visible, and the panel should return to idle afterwards.

The background worker loops with For Each over lst_fileNames.Items and calls Remove on each row inside that loop. Under Mono's collection, each removal shifts the next row into the current index, so the enumerator skips it, and half the files survive. I'll loop over a snapshot of the items taken as a list instead. The delete-then-remove order stays the same, so a failed delete still ends the loop with that row and the later ones left in place. The status text goes through Form1, which is the VB default instance. From the worker thread that probably resolves to a different, hidden Form1, so nothing visible changes. I'll reach the hosting form through ParentForm cast to Form1. That should be the form whose panels container holds this control.

In bg_worker_RunWorkerCompleted, the reset (clearing the list and txt_src_file, setting "Idle!", enabling Button1 and disabling Button2) only runs in the Catch. I'll run it on the success path too. A test should delete several listed files and check that all are gone, that the status names each one, and that the panel ends up empty with the buttons in their idle state.